Reconcile-from-remote requests leave it implicit whether the work descends into a node's children, so a directory scan that finds an untracked collision may do more or less than intended. Every caller should state whether it wants recursion, and the directory scan should keep using the sync engine's reorganised namespaces and renamed permission values.

The directory scan queues a ReconcileFromRemoteInput for an untracked collision and for a second case just after it. Neither request says whether reconciliation should walk the node's subtree. Since the input is getting a Recurse setting that callers probably have to supply, both requests need an explicit value. The scan already handles each entry it meets, so recursing from a collision would repeat its own walk. I'm passing false in both places. The bulk placeholder creator makes the same choice for collisions and already-marked nodes. It passes true only after it creates a new directory placeholder, because that subtree has not been scanned yet.

The rest is upkeep. The contract and operation types now sit in the SyncEngine Contracts, Core.Operations, Operations and Operations.Local namespaces, so the file needs those using directives. The permission enum value View is renamed to Viewer, and the view-only check in _viewOnlyJournals must compare against Viewer or it will not build. The meaning stays the same. A test should confirm that an untracked collision is queued with Recurse false and that a view-only journal is still detected.